Several tests in the event shop typing and button suite check outgoing request counts as absolute totals, or only check that a matching request appears anywhere in the received log. Because the game session and its request log carry over between tests, these checks depend on which tests ran earlier. They can fail when run after related tests, or pass without proving anything. Each assertion should check only what the action under test sends. The empty gift code check should also be its own test, separate from the fragment-combining flow, so a failure points at one behaviour.

Right now the suite counts actions with `Calls`, which splits `game.Received()` on the `"action":"…"` marker, so the count covers the whole log the session has built up. The gift-code test asserts `Calls("Gift:checkSecretGift")` equals 0 after tapping exchange with an empty field. The dice exchange test asserts 0 and then 1 for `casino:exchangeCrapsReward`. The strongest-history test waits for a regex that looks for any `activity:getRankList` with type total anywhere in the log.

Since `game` is probably shared across tests, any earlier test that sent a secret-gift check or a craps exchange makes those zero and one assertions fail. The rank-list check has the opposite flaw. If an earlier step already asked for total rankings, the regex matches at once, so the test passes even when tapping StrongestHistoryBtn sends nothing. Both come from comparing to fixed values instead of to the state just before the action.

I plan to capture a baseline right before each action and assert against it. For the gift check that means reading `Calls` before tapping exchangeBtn and expecting the same count afterwards. For dice I record `exchanges` before the empty tap, expect it to stay unchanged, and expect `exchanges + 1` once a reward is picked. For rankings I pull the existing regex into a `TotalRankings()` helper that returns `Matches(...).Count` instead of `IsMatch`, record it before the tap, and wait until it reaches exactly `totals + 1`. Clearing the received log between tests might look simpler, but I'm not sure other assertions don't read older entries, and baselines keep each test self-contained without touching shared setup. One edge case: the regex uses `[^}]*`, so it only matches when `"type":"total"` appears before the first closing brace in params. That is unchanged from today, and counting matches keeps the same matching rule.

I'll also split the gift test. The navigation through PlayerInfoBtn, SettingBtn and gift_exchange, plus waiting for GiftExchangePopup, becomes a shared `OpenGiftExchange()`. The empty-code check becomes its own test, `AnEmptyGiftCodeSendsNothing`, which calls `CloseAll()` at the end so the next test starts clean. The fragment test keeps its typing and combining flow and is renamed so it no longer claims to cover the empty case. Nothing outside this file needs to change, since `Calls`, `Toasts` and `CloseAll` already exist here.

The tests should pin down three things. An empty code shows the no-code toast and adds no secret-gift check. An empty dice selection shows the choose-reward toast and sends no exchange, while a real selection sends exactly one and grants item 2601. Opening the strongest-history popup sends exactly one new total-ranking request. Using `== totals + 1` rather than `>` also catches duplicate requests, although a second one arriving just after the first could still slip past a wait that has already succeeded.